When binary row data is split into rows, any CR LF byte pair is taken as the end of a row, even when those two bytes are just part of the row's 41 bytes of data. A row whose data happens to contain that pair gets cut in two, and every row after it is misread. The split should only end a row at a real terminator, and it should still read at most the expected number of rows.

Right now the loop over `listIndexTemp1` (the positions of every 0x0D 0x0A pair in `arrayTemp2`) treats each match as a row terminator. It starts each row two bytes past the previous match and adds a start/end pair to `dic1`. It also stops once the loop index reaches `countTemp`. Each row carries 41 bytes of data, so a CRLF pair that falls inside that span splits the row. Because the cap counts loop iterations rather than rows, the bogus matches also use up the `countTemp` budget and push real rows out.

My plan is to track a running `rowStart`. For each match I compute its distance from `rowStart`. If that distance is less than 41, the match lies inside the data and I skip it. Otherwise I record the row and move `rowStart` to just past the terminator. The cap check moves to `dic1.Count` so that it counts only accepted rows. The end value stays at the CR position plus one, the same as today, so the code that reads `dic1` afterwards needs no change.

A test should build data in which a row contains 0x0D 0x0A inside its first 41 bytes and check two things: that row stays whole, and exactly `countTemp` rows come out when more terminators follow.